In WindowsPrivateKeyAclManager, two local variable names say the wrong thing. The account object built from each configured name is called `sid`, but it is an NTAccount, not a security identifier. The path to the machine key file is called `machineKeyDir`, but it points to a file. Please rename both so the names match what they hold. Behaviour must stay exactly the same.

In the loop that grants read access, each trimmed account name becomes an `NTAccount` stored in a local called `sid`. That local goes to `HasReadRule` and to the `FileSystemAccessRule` constructor. Calling it a SID suggests the name has already been turned into a `SecurityIdentifier`, and that could lead someone to add a translation step twice or assume a lookup already ran. I'll rename it `ntAccount`. Further down, the key path comes from `Path.Combine` of CommonApplicationData, "Microsoft", "Crypto", "Keys" and the key's unique name. That is a single file, and the code checks it with `File.Exists` and returns it, so `machineKeyDir` is misleading. `machineKeyFile` fits.

This is a rename of locals only. The calls, the rights mask, the debug log and the null return stay as they are, so no callers or other files need changes, and no new test is needed. The existing tests for granting, for skipping duplicates, and for key-path lookup should still pass unchanged, and that is enough to confirm nothing else moved. I also need to catch every use of each name inside its scope.